The measurement channel selector's ChannelChoices is exposed as a plain read-only list. The view's ChannelMultiStateControl binds its ItemsSource to it and expects a collection that reports its changes, so the plain list does not suit that binding. The view model should expose the channel buttons as a collection that tells the control when it changes, with the measured channel still shown as selected.

Today the constructor projects each name in channels into a SynchronizedChoiceItemViewModel<string>, wires it to the _channel BehaviorSubject so choosing it sets Channel, registers it with ShouldDispose, and materialises the result with ToList behind an IReadOnlyList property. The ChannelMultiStateControl's ItemsSource wants a collection that raises change notifications. A List<T> raises none, so the binding contract does not match. Probably the control either works with notifying collections only or is declared to accept that kind of type.

I plan to build an ObservableCollection from the same projection and change the property type to match. I keep the item construction, the ShouldDispose registration and the _channel wiring exactly as they are, so selection and disposal behave the same. I also update the summary comment to say why the type is what it is. Any other code that reads ChannelChoices as IReadOnlyList still compiles, because ObservableCollection implements that interface. A test should check that ChannelChoices is an INotifyCollectionChanged holding one item per channel, in order, and that the item for lozenge.Channel is the one selected.